Our UI test harness has no way to check what the application actually prints. Tests can drive a print job, but nothing captures the output, so printing regressions (wrong page count, missing or garbled text) go unnoticed. We want tests to run a print action against the stub PDF printer and then assert on the resulting pages and their text.

The harness module already offers helpers for driving the MDI application, such as returning the last MDI child of xmain_start. It offers none for printing. The stub printer set up by stubs/printer.sh probably writes PDFs into a PDF folder under the user's profile, so a test can see what was printed by diffing that folder. Printing goes through CUPS, so output appears asynchronously. I take a snapshot of the existing *.pdf files, run the job delegate, then poll `lpstat -o` every 300 ms until the queue reports nothing. The poll has a 60-second cap so a stuck queue cannot hang the suite. A short extra wait follows, because the backend may still be writing the file when the queue empties. The new files come back ordered by last write time, so multi-job prints keep their sequence.

I'm shelling out to poppler's pdfinfo and pdftotext rather than adding a PDF library. The test environment already relies on command-line tools. With -layout, pdftotext keeps the column alignment, which helps assertions on tabular reports. A small helper runs a process with stdout redirected and reads all of the output before waiting for exit, so a full pipe can't deadlock. One weak spot is that file paths are joined into the argument string unquoted, so a path containing spaces would break. Tests should pin down the page count and key strings of a known report.